If a location policy first arrives after a session has already started, location sending does not follow the streaming connection. When the stream drops and then reconnects, no connect-triggered location is sent. Location sending should follow the stream's state in this case too, the same as when a policy is present at sign-in.

Right now `SessionStarted` subscribes to `StreamingStateChanged` only if `LocationSendingAvailable()` is true at that moment. `SessionEnding` unsubscribes under the same check. If no policy exists at sign-in and one is distributed later, the handler is never attached. `OnWebSocketStateChanged` then never runs. After a disconnect and a new `FullyConnected`, `SetUp()` is not called again, so no Connect-triggered update goes out. There is a second problem: if availability changes between start and end, the unsubscribe may not match the subscribe.

I'll always subscribe and unsubscribe in the session hooks. The availability check moves into the `FullyConnected` case of the handler as a guard, so it is evaluated when the connection actually comes up. The `Disconnected` path still calls `EndSubscription`, and that should be harmless when nothing was set up, though I should confirm it. A test should sign in without a policy, connect, distribute a policy and take the first update. It should then disconnect, move the demo location, reconnect, and assert a Connect trigger carrying the new latitude.